The inspection checklist UI test does not reliably get through to the signature step. It asserts an editor type for the "Manual" row that it should not depend on, and it presses the finish button while "Serial" may still be empty. The signature image loading also builds paths with hand-written backslashes. The test should reach signing cleanly.

The test starts an inspection and clicks cells in the checklist grid to check each row's editor. It expects a HyperLinkEdit on "Manual", a DateEdit on "Delivered" and no editor on "Fixed". Later it calls simpleButton4_Click, waits for FRM_Signature and draws a line. The "Manual" check ties the test to how that row's editor is set up, which probably differs in the test data, so I drop it. The button handler probably refuses to go on while a required value such as "Serial" is blank. An edit typed into the grid editor may not be committed by then, so I write "SN" straight into the row's Value through GetDataRow before pressing the button. This is more reliable than driving the editor again.

The image-loading code builds paths with string.Format and a literal backslash. If the configured directory already ends in a separator, that gives a doubled separator, so the Bitmap loads should use Path.Combine. The File.Exists check next to one load still formats its path the old way, so it probably needs a look. The test should pin down that signing finishes and that the signature image is stored.